The BELRORO interface modes still refer to the shared library by its old NRG namespace. That covers the using directives, fully qualified calls such as the distance and trig helpers, and the scene type passed to each mode's constructor. The library now lives under the BELMETO namespace, and its scene control is now BELMETOScene. The modes need to compile and behave exactly as before against the renamed library. That means the insert-point-on-line mode, the delete and select point modes, add line, and the long section report. No change to geometry or picking behaviour is wanted.

InsertPointOnLineMode finds the segment of a line nearest a clicked position. It first measures the segment length with NRG.Maths.Vector.FnDistance. It then gets the segment bearing with NRG.Maths.Trig.RPC and projects the click onto it with NRG.Maths.Trig.DistanceAndOffsetFromLine, which yields dl along the segment and an offset that is made absolute. When dl falls outside zero to the segment length, it adds the smaller of the two endpoint distances as a penalty. The same logic runs for the closing segment from the last point back to the first. A single-point line just uses the distance to that point. The constructor takes an NRGScene, and the file imports NRG.Models, NRG.Maths and NRG.Services.

The problem is purely naming. The library these modes depend on is now exposed as BELMETO, and the scene control as BELMETOScene, so every NRG reference here stops resolving. The sibling modes have the same dependency: DeletePointMode, SelectPointMode, AddLineMode, and the LongSectionReport form with its CrossSection, Alignment, Point2D and Bounds fields. They all need the same treatment in the same step, or the project will not build.

I could add a namespace alias, or keep a shim that maps NRG to BELMETO. That would leave two names for one library and hide the rename from anyone reading the code. The fully qualified calls are deliberate. They probably exist to avoid clashes, for example Vector against System.Windows.Vector or other Vector types, and Line against other Line types. A plain using directive would not fix those spots. So I will swap the NRG prefix for BELMETO at each qualified site and keep the full qualification. AddLineMode already aliases Vector = NRG.Maths.Vector, and there I only change the alias target, not the pattern.

The care needed is to change only the namespace token and leave the arguments alone. The RPC call passes ref targetBearing, ref lineBearing and the trailing 1. DistanceAndOffsetFromLine writes into dl and distance. The strict less-than against closestDistance keeps the earliest of equally near segments. The out-of-range test is dl > lineLength || dl < 0, and none of it moves. The localized HelpText keys, such as MD_0011, stay as they are. Another thing to check is whether anything else in the project constructs these modes by passing an NRGScene or by using the Controls.NRGScene form. Those callers have to follow the rename too. Designer files and resources may also still mention the old type name, and I still need to look at those.

I also need to confirm that BELMETO.Maths.Trig and BELMETO.Maths.Vector keep the same signatures and semantics as the NRG versions did. If the library only changed its namespace, nothing shifts. If any helper was renamed as well, the build will say so. I will not rename BELRORO itself, because that is the application's own namespace and stays put.

For testing, the pinned behaviour should match what it was before the rename. A click beside the middle of a segment should choose that segment with the perpendicular offset as its distance. A click past an endpoint should carry the added endpoint penalty. A closed line should consider the segment from last back to first. A one-point line should use the plain point distance, and ties should resolve to the earliest segment. In practice a clean build plus those selection checks in each updated mode covers the change.